The contract for the patient history medication repository is declared inside the medication repositories group, next to drug screening and Rx contracts. It belongs with the history services, and callers that work with medication history should find it in the history namespace. Please move that contract into the history area. Its members must stay exactly as they are, so that implementations and callers only need to point at the new location. The drug screening contract should also be able to have its members declared in more than one file, so it can be split up later.

Right now this file bundles several repository interfaces in the AppService.Core.Repositories.Medication namespace. IDrugScreeningRepository is followed by IHxMedicationRepository, then IRxRepository and others. IHxMedicationRepository covers history-oriented operations: adding and removing patient medications, the "takes no medications" flag, transition of care, Rx history lookups, discontinue/cancel flows, allergy-list checks and medication status queries. Those are history concerns, so keeping them in the medication repositories bucket makes the contract hard to find.

I plan to take IHxMedicationRepository out of this file and declare it in its own file under AppService.Core.Services.History. I'll make it a partial interface so more members can be declared beside it later. I'll also mark IDrugScreeningRepository as partial here, so its members can be spread across files without touching this one again. I prefer a move over leaving the interface in place with a forwarding alias. C# has no type forwarding inside one assembly, and keeping two same-named interfaces in different namespaces would only cause ambiguity. The member list moves verbatim, including the unclear names DeletlanleRiation and SavlanleRiationFilter. Renaming them would break every implementation and caller, and that is not this task.

The main catch is that this is a namespace change, not just a file move. Partial declarations merge only within the same namespace and assembly, so the history copy is a separate type from anything left in Repositories.Medication. I have to make sure the old declaration is fully gone. Then every place that names IHxMedicationRepository needs a look: the concrete repository, DI registrations, controllers and services. Each one probably needs a using for AppService.Core.Services.History, or it won't compile. The new file also needs its own usings for the DTO namespaces its members use: FNC.Rx, Medication, Medication.Status, Messages.RxChange, and Frameworks.Validation for CommandResult. This file keeps whatever usings the remaining interfaces still need. Any usings left unused after the move still need checking.

Other interface files in the project are changing in the same effort, so I'll check that none of them declares a conflicting IHxMedicationRepository in AppService.Core.Services.History. A second partial declaration there with overlapping member signatures would merge into the same type and clash.

For verification, the solution must build, with every implementation still satisfying the interface. A small reflection test should pin down three things. IHxMedicationRepository must resolve from AppService.Core.Services.History. No type with that name may remain in AppService.Core.Repositories.Medication. Its public method set must be unchanged, including both overloads of GetPatientTakesNoMedications, SetPatientTakesNoMedications and GetRxHistory, and the params array on GetMedStatuses. A container resolution check for the interface would also catch a registration that still points at the old namespace.